On the aqualung zoom in scene 14, clicking the apply zone with no tool in hand shows the wrong hint once one piece is applied. With flippers on, it says flippers are missing. With the mask on, it says the mask is missing. The hint should name the piece that is still missing.

The empty-handed click handler on m_zoneApply checks three states. If neither the mask flag nor the flippers flag is set, it shows the "withoust_all" tip, and that case is correct. The trouble is the next two cases. When "14_zoom_aqualung_flippers_applied" is set, it shows the without_flippers tip, and the fallback, where only the mask is applied, shows without_mask. Both are inverted. The tip names the piece the player already placed, not the one still needed. The comment above the check even describes this inverted outcome, so I also rewrite it to say the tip names the other piece.

The smallest fix is to swap the two ShowTip keys and leave the condition order alone. The fallback branch is only reached when exactly the mask is applied, because the flippers check comes first and catches the case where both pieces are in. That is worth a quick check elsewhere in the scene. A test should cover three cases: only flippers applied gives the without_mask tip, only the mask applied gives the without_flippers tip, and neither applied gives the all tip.